The login controller's logic is hard to follow because many local variables have meaningless names such as ggg, kkk, abc, qq, ww, gg, qu, ai, test, genDef7 and hashrawfinger. Anyone reviewing the lockout, OTP, currency or dashboard-permission code has to trace each variable back to its query to learn what it holds. Please give these locals descriptive names that say what they contain. Login, lockout, OTP, session and menu-loading behaviour, and every user-facing message, must stay exactly as they are. This is a readability cleanup only.

The login flow in this controller reads several general parameters and query results into locals whose names say nothing. ggg holds the MGeneralParameters rows with ID 63. Its DefaultValue is the minute offset used to decide whether a user with more than two failed attempts is still locked out, and later it is the number of minutes quoted in the "Account have been locked" message. kkk holds the ID 90 row that feeds otpdefaultvalue. abc holds the result of HelperController.abc, which is written into the "CurrencyName" session key. ai is the LoginInfo built for the user on a successful login. Every one of these needs a trip back to its assignment before the code makes sense.

I rename each local after what it actually holds. ggg becomes lockTimeParameters, kkk becomes otpParameters, and abc in the login path becomes currencyName. ai becomes newLoginInfo. The unnamed update query and its count, qq and ww, become updateQuery and rowsUpdated. In the dashboard permission check, abc, gg, qu and ww become userRoles, roleQuery, rightQuery and permissionQuery. In the menu loader, genDef7 becomes isNHParameter, since it is fetched with GeneralParameters.IsNH, and test becomes project, because it is the projected Project row whose ShortName sets loginInfo.ProjectName. In GenerateSessionFingerprint the value is only Base64-encoded, not hashed, so hashrawfinger becomes rawFingerprint.

I keep the scope tight. HelperController.abc and HelperController.mynameisyogesh are also poorly named, but they are members of another class, and renaming them would touch code outside this file. Locals such as obj, cs, browserfinger, lo and li are left alone, and so are outer variables like otpdefaultvalue, crimsrqstdefaultval and UserInfoID. I also keep the unused rowsUpdated assignment rather than dropping it, so the statement stays exactly as it is and the change remains a pure rename with no change in behaviour.

The main risk is missing a use. ggg is assigned near the top of the login method, inside the logonUser check, but it is read again much later in the failed-login branch that builds the lockout message. That read has to become lockTimeParameters as well, or the build breaks. The same name also appears in two separate methods: abc in the login method and the dashboard method, and ww as an int in one and an IQuery in the other. Each is renamed within its own method, and the new names must not clash with anything already in scope. ai is referenced in many places: the login token assignment, the session write, SessionData.LoginInfo, the IsDashboard role query, UpdateVersion and UserInfoID. Every one of those must follow.

Nothing else should change. All SQL strings, the parameter IDs 63, 90, 93 and 61, the comparisons against NoOfLoginAttempt, the session keys and the message texts stay byte-for-byte the same. The casts to ShowMGeneralParameters and the [0] indexing are also untouched, so any existing behaviour on empty result lists is carried over as-is rather than fixed here.

For verification, the project has to compile cleanly, which catches any missed reference. After that, behaviour should match what it was before. A successful login should set the same session values, including CurrencyName and LoginInfo with the same token number. A user with three failed attempts should still see the lockout message with the configured minutes. Menu loading should still pick the right query for each ProjectTypeID and IsNH value, and still set ProjectName from the project's ShortName.